Text parameters never get a real value over Bluetooth. When a system is read, numbers, floats and enums come through, but strings such as the owner name stay unset. Asking for a text parameter with "bt get" shows nothing useful either. Text values should be read from the system over both Bluetooth and CAN, show up quoted in the shell, and fail loudly when the system does not answer.

Right now the Bluetooth DoReadGobexValue hands every parameter to _communication.ReadParam. That single-value worker carries only numbers, so a StringParameter never gets its text. Texts travel as byte blocks, and ReadGobexString already reads those through ReadByteArray. So in DoReadGobexValue I branch on StringParameter and use ReadGobexString. I set ActualValue and return the parameter, or return null when there is no answer, which keeps the method's null-on-failure contract. The CAN path should get the same branch. There, though, it throws an IOException, because SetGobexValue only sets numbers. ReadGobexString also needs its null rule changed. Today it turns an empty text into null, so a legitimately empty string looks like a failure. The worker signals failure with an empty block, so null should mean a null or zero-length block. A block of only NULs then gives an empty string.

The bulk SyncAccessory carries numbers only, so ReadSystem also needs a separate pass over the text parameters after the values. That pass sets the actual and connect values and throws when a read fails. The shell's Print should quote string values. The test should check that OwnerName reads as "Anna" and that "bt get" prints it quoted.